Dragging something other than the editor's own parameter items (for example text or files from another application) onto the function parameters list box shows a copy cursor. Dropping it then crashes with an exception. Foreign drag data should be refused up front, with a "no drop" cursor, so the editor stays stable.

Right now _functionParamsListBox_DragEnter sets e.Effect to DragDropEffects.Copy for any data at all. _functionParamsListBox_DragDrop casts e.Data.GetData(typeof(ArrayList)) and loops over the result. When the payload is not the ArrayList built in ItemDrag, GetData gives null. The existing comment already admits that the loop then throws. The real fault is that DragEnter advertises Copy without checking the data, so Windows lets the drop happen.

I could add a null check inside DragDrop, but the user would still see a copy cursor and then get a silent no-op. Checking e.Data.GetDataPresent(typeof(ArrayList)) in DragEnter and returning DragDropEffects.None otherwise gives correct feedback and stops DragDrop from running for foreign data. I also need to update the DragDrop comment to say DragEnter is what guards it. A test should cover both cases: a drag carrying an ArrayList still gets Copy and adds parameters, and a plain string payload gets None.